The density map overstates every reading. Each amplitude above the threshold is counted many times over, once per row of the matrix, so the heat values are far higher than one hit should produce. Readings near the bottom of the range also break it: an amplitude around -110 dBm maps to row 0, and the five-row band around that row runs off the matrix and fails instead of being rejected. Each hit should count once. A reading whose band cannot fit should make the map call return false quietly, with no error surfacing to the user.

The marking loop in the density map code walks the columns from 1 up to COLS_DENSITY, clamps each averaged amplitude to AMPLITUDE_LOWER and AMPLITUDE_UPPER, and skips anything below Models.Settings.CurrentThresholdDBM. It then maps the amplitude to a row and adds weights: +8 on rows nRow-2 through nRow+2 in that column, and a tail of +6, +4 and +2 along row nRow one, two and three columns either side. All of that sits inside an inner loop over nFreq from 0 to ROWS_DENSITY, and nFreq is never used in the body. The same column is processed ROWS_DENSITY times, so every weight lands multiplied by that count.

That inner loop is the first cause. Nothing depends on the frequency index, so the right fix is to drop the loop and run the body once per column. I don't want to divide the weights or scale them down afterwards to compensate. The body's comments describe what one hit should add, and the simplest way to make that true is to let one hit add it. Moving the clamp, threshold check and marking up one level keeps the `continue` working as before, now against the column loop, so a below-threshold reading still skips to the next column.

The second cause is the bounds check. It rejects nRow below 0 or at 60 and above, but the body then writes to nRow-2 and nRow+2. By the comment's mapping, -110 dBm is row 0, so rows 0 and 1 index at -1 or -2. At the top, rows 58 and 59 write at 60 or 61. Those indexes throw instead of hitting the return false. The check has to cover the whole band, so I'm testing nRow - 2 < 0 and nRow + 2 >= 60. I could instead mark only the rows of the band that fit. That changes what a near-edge hit looks like, though, and the function already signals "out of range" by returning false, so I'll keep that contract and only make it fire at the right point. The comment moves to match: below -108 dBm the band would leave the matrix. Whether the upper guard can ever fire depends on AMPLITUDE_UPPER, which I still need to check. The tail guards on nCol are already correct and stay as they are.

An early return leaves the columns before it already marked. That was true before too, and I'm not changing it here. Column 0 is still never marked, because the loop starts at 1.

The test should pin both behaviours. After PrepDensityMap and a successful ShowDensityMap on normal data, I want the largest weight on the row a hit's band covers to be exactly 8, not a multiple of it. For the edge case I want averaged amplitudes with one reading at -110 dBm and the rest below a lowered threshold, so that single reading lands on row 0. ShowDensityMap should then return false. Once the dispatcher has run its pending jobs, the main window should own no windows. Probably an exception in this path currently ends up as an error dialog, and that is what the empty-window check guards against. It needs a real MainWindow shown and registered in AppData, which means pulling in Avalonia.Threading for Dispatcher.UIThread.RunJobs.

The test changes Chart.AveragedTraceAmplitudesDBM and Settings.CurrentThresholdDBM, so it has to restore the original amplitudes and the -80 threshold afterwards. Otherwise later cases in the same switch would run against the skewed data.